The eTriggerType enum is moving to a single E_-prefixed naming scheme, so the older alias names for the same triggers have to go. The trigger-condition dialog in WINDLDR still fills its trigger-type combo box using InputOn and InputOff. It needs to use the canonical while-on and while-off values. The three offered choices and their order must stay as they are.

Right now the combo box gets three items in this order: the string for InputOn, then OnInputChange, then InputOff. Each string comes from GetTriggerTypeString. The comment says the order has to match GetTriggerTypeIndexFromEnum. That is why I only swap the enum members in place. I keep the order and leave OnInputChange alone. InputOn becomes E_WHILE_ON and InputOff becomes E_WHILE_OFF. I'm assuming these pairs mean the same trigger, which fits the E_WHILE_ON and E_WHILE_OFF labels GetTriggerTypeString already has in the WindOINV3 handler. The same sweep is happening in other handlers: Rising and LowToHigh become E_RISING_EDGE, ALWAYS_ENABLE becomes E_ALWAYS_ON, and so on.

I still need to check that GetTriggerTypeString, and GetTriggerTypeIndexFromEnum in this same class, compare against E_WHILE_ON and E_WHILE_OFF instead of the old names. If they don't, a saved InputTriggerType would map to the wrong index. A test should load a setting of each of the three types and confirm the selected index, so curTriggerSelectionInput is 0, 1 and 2 in turn. It should also check that the text of each combo item is unchanged.